In pageDefence, the routines that load the special-modifier room list and the special-modifier monster list each declare a local "unpossessed" list, listRoomUnPoss and listUnitUnPoss, that appears never to be used. These should go so the code reads clearly and compiler warnings stay quiet, with behaviour unchanged.

Both loading routines take the special list from BData, build a list of possessed identifiers (strings for rooms, shorts for monsters), and loop over the entries. Alongside that, each allocates a List<RoomData> or List<UnitData> for unpossessed entries. As far as I can tell neither is ever written to or read from, so each call allocates a list for nothing. Someone reading the loop would reasonably expect a second pass over unpossessed items that does not exist. I am tidying pageDefence across its partial files anyway, renaming things like eTempUIAction and nonBatchArea, so this fits.

The fix is simply to delete the two declarations. I also considered filling the lists in properly, but nothing consumes them, and that would be new behaviour. I still need to check the full method bodies for any later reference to either name. If one exists, the build catches it. No test beyond compiling is needed. A quick look at both special-list panels to confirm they still populate the same way is enough.